The generated controllers in the Tendering area carry `using` directives for namespaces they no longer reference. This adds compiler and analyzer noise and makes real dependencies harder to see. The unused imports should go from this controller file and the related generated files, with behaviour left as it is.

This generated controller file in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` imports several namespaces whose types the code probably no longer uses: `MvcLib.Confirmation`, `CommonBusiness.Service.Processor`, `MvcLib.BL`, `MvcLib.Helpers.Binding` and `DataTransfer.Pagination`. The same kind of cleanup is under way in the sibling generated files. `ProcedureRequestManagementControllerGenerated`, for example, is becoming partial and losing its filter fields, so those files' imports shrink too. I drop only the directives nothing resolves against. I keep the ones still in use, such as `System.ServiceModel.Description`, `MvcLib.Expressions`, `Services.Contracts.Exceptions` and `AlneDex.Mvc.Helpers`.

The main risk is extension methods. A namespace can look unused while it supplies an extension method, and removing it would then break the build. I still need to confirm none of the removed namespaces provide extensions called here. There is no runtime behaviour to test. The check that matters is that the whole solution still compiles cleanly, including any partial-class counterparts and the generator template, so regenerated files don't reintroduce the imports.